When a reference date lands exactly on a period boundary, budgets with day-based frequencies (for example weekly) still report the previous period, while month-based budgets start the new one. Both should behave the same way: a reference date equal to a period start begins that new period, so period totals line up.

The day-based loop advances tempDate by frequencyDays and records lastDate while tempDate < nextDate. When the reference date equals a period start, that loop stops before lastDate reaches it, so the period begins one step earlier. The month-based loop further down uses <=, and its own comment calls out that difference. So a weekly budget and a monthly budget handle the same boundary case in opposite ways. Making the day-based loop use <= is the smallest fix. It copies the month-based rule, which the comment already treats as intended. Changing the month-based loop to < instead would move a rule that is written down with an example.

The case where the start date is after the reference date still skips the loop. But when the reference equals the start date, the loop now runs once and leaves lastDate at the start, which is the same result. The month-based comment should now say that both loops agree. The day-based comment around the 1 Jan / 10 Jan example also needs a look. Tests should pin down a weekly budget whose reference date falls exactly on a period start, plus one just before it. A matching monthly case, such as 15 Jan start with reference 15 Mar, confirms both loops agree. Other files probably change too, and any callers or tests that relied on the old boundary should be checked.